Renumbering pages is only checked at the dialog level, which proves nothing about the drawings themselves. Cover the whole job instead: renumbering should rewrite the page numbers in the project's saved drawings, and the main window must stay usable afterwards, including under Mono.

The J30 test in DialogTests opens frmPageWizardRenumber alone, sets nudStartingPageNumber to 10, presses OK and checks DialogResult and StartingPageNumber. That only shows the form passes a number on. I would rather drive the renumber from the main window in ToolsJobsTests against real drawings. So the test drawings there now carry a page number in title-block cell B1, and a helper reads that cell back from the saved file. With that fuller test in place, J30 adds nothing and I drop it.

Driving it end to end exposes two problems. frmVisioFileStatus calls Hide, which under Mono leaves the windows ShowDialog disabled still disabled, so I switch it to Close. WhileShown must also wait until the wanted dialog is the last visible form, not just any open one, because a scan's status window opens first. The test should pin down the new page numbers in each drawing and that frm.Enabled is true afterwards.